The serial handshake code that recognises connected hardware by its ID byte is hard to read. Every comparison against a known ID, and the check for the "BOOT" reply bytes, wraps each literal in a redundant byte cast. One OSD condition also has oddly placed parentheses. This noise makes the long ID chains tedious to scan and easy to get wrong when a new ID is added. Please tidy these comparisons so they read plainly, without changing which IDs are accepted, which labels or messages appear, or which hardware type is recorded.

The port search routine checks the third byte of the reply, byteArray[2], against a long run of known hardware IDs. The accepted set is 50 to 60, 65, 72 to 78, 82, 83, 93, 94, 100 and 110. Each match sets comPortFound and autoSearchForCom, writes a ready message to lblRestarted, and sets hardwareTypeDetected to 1, 2 or 3. The USB_TRANSFER_SHAKE case has a matching else-if chain that appends a "correct ID" line to SerialOutBox and sets loop to 1. There is also a branch that matches the reply bytes 0x42, 0x4f, 0x4f, 0x54. Every one of these literals is written as (byte)N.

The casts do nothing. In C# an equality test between a byte and a byte promotes both sides to int anyway, so (byte)50 just becomes 50 again. Every constant here is between 0 and 255, so the cast never truncates or wraps anything. Comparing the byte element with a plain int literal therefore gives the same result for every possible byte value. I'm assuming byteArray is a byte[]; its indexing and the casts strongly suggest that, but I'll confirm the declaration before editing. If it were some other element type, dropping the casts would still compare the same numbers, but I want to be sure.

I'm keeping this to a purely mechanical cleanup. I'm not folding the chains into a lookup table or a switch, even though the repeated blocks invite it. Some IDs share labels and hardware types, and the two chains list IDs in a different order: in the transfer chain, 82 and 83 come after 93 and 94. A restructure would be a behavioural review, not a readability fix. Likewise I'm leaving the existing message texts exactly as they are, spelling included, because other people may recognise them or match on them. The one structural touch is the OSD condition in the transfer chain. It currently reads as a parenthesised byteArray[2] compared to 82, OR'd with a separately parenthesised comparison to 83. I'll write it the same way as the equivalent condition in the search routine. Operator precedence makes the two forms identical.

The edge case to watch is a literal above 255. Without a cast, comparing a byte to such a value would be always false, and the compiler warns about it. With a cast, the compiler would reject the out-of-range constant conversion. None of the values here exceed 110, so neither risk applies. The hex values in the BOOT check are also well inside byte range. I'll build afterwards and make sure no new constant-comparison warnings appear.

Nothing else should need to change. This is confined to the comparison expressions. The assignments, label texts, SerialOutBox messages and control flow stay exactly as they are. I'll leave any comments describing the accepted ID set as they are, since that set doesn't change.

For a test, what matters is that the mapping is unchanged. For each accepted ID, the search path should still set comPortFound to 1, set autoSearchForCom to 0, and set the same lblRestarted text and hardwareTypeDetected value. The transfer path should still append the same line and set loop to 1. An unlisted value, such as 61 or 255, should still match nothing in either chain. A reply starting with the four BOOT bytes should still reach that branch. If that logic can't easily be driven in isolation, a byte-for-byte check of the outputs before and after is probably the practical way to confirm nothing moved.